On Vista and later, the wizard does not land on the right pages when it skips ahead or back. Choosing Back up or Restore and pressing Next, or pressing Back from the later page, asks the sheet for pages by template IDs 103, 106 and 102. Those IDs only fit the pre-Vista templates, so on Vista the jump goes to the wrong page or nowhere. Next and Back should reach the backup, restore and earlier pages on every Windows version, so the backup flow works end to end on Vista.

The second page's PSN_WIZNEXT handler reads the check state of control 1005. It writes 103 into DWL_MSGRESULT when that box is checked and 106 when it is not, then returns True so the sheet uses that value as the target template ID. Further on, a PSN_WIZBACK handler forces 102 so Back skips over the sheet's page order. The wizard probably builds its pages from a 200-series set of templates on Vista, because the rest of the module already branches on sys_WinVista. That would make these hard-coded 100-series IDs match no page there, which explains the broken jumps.

I keep the existing pattern and only pick the ID by platform: 203 or 103, 206 or 106, 202 or 102, using IIf on sys_WinVista. I could have returned -1 or relied on the default sheet order, but the point of these handlers is to skip pages. So the target stays an explicit template ID, and the comments get updated to name both values. IIf evaluates both branches, but they are constants, so that does no harm. I still need to check the rest of the module for other DWL_MSGRESULT jumps with fixed IDs, and confirm that the 200-series templates really are the ones loaded on Vista.

A test should drive the wizard on the current OS: Back up checked, then Next, which should reach the page holding 1008. After that it should go through the location page (1023) to completion (1033), finish, and check the files written. A restore path and a Back press from the page that forces 102/202 should also be covered.